The front desk page exposes a public property whose name is misspelled as "NeedRefersh". Other code that tells the page whether it should reload its room list has to use this typo, which is confusing and easy to get wrong. The property should be correctly spelled "NeedRefresh" everywhere. The page's refresh behaviour when it reappears after booking or editing must not change.

The page class in namespace solnono has a public auto-property NeedRefersh. The booking-edit path sets it to false before pushing the booking page. The new-booking path sets it to true. ContentPage_Appearing reloads through MyViewModel.RefreshItemsAsync(false) when disappear is false or the flag is true, and then sets the flag back to true. The only problem is the spelling. I am renaming the property rather than adding a correctly spelled alias, because an alias would leave two names for one piece of state. Because it is public, any outside code that reads or writes it breaks at compile time. Other pages or view models, probably the booking room page, may set it, so I need to search the solution for every NeedRefersh reference and update each one.

Inside this file I only rename the declaration, the three assignments and the one read. Every value and condition stays the same. A full build is the real check that no reference was missed. Beyond that, a test should confirm that the page still refreshes on reappearing after a new booking, and still skips the refresh after the edit path when disappear is true.